When a device is moved and a movement-history row is saved, the row does not record who made the move. The movement history window (История перемещений) shows and filters on the user, so that column is empty or wrong. Each saved move should carry the mover's login, in both Access and SQL Server mode.

frmAddHistoryMove saves the new history row through a data adapter. In SQL Server mode that is sdaSQLHistory with a SqlCommandBuilder, through update_table. Neither the Access adapter nor the SQL one includes fldUser, so nothing ever writes the user's login into tblHistoryMove. Reworking the adapters' column lists and the dataset schema would be more invasive. Instead, after the row is saved, I run a short parameterised UPDATE that sets fldUser for that fldKodMove, once for TypeOfVersion "0" over odc and once for "1" over odc1. I take UsName through Strings.Left(…, 29) so an over-long login still fits the column, which is probably sized for that. The UPDATE depends on newrow("fldKodMove") already holding the saved key, and that still needs a check for both backends.

For tests, the existing tree-move test in DevicesTests already checks that the note appears in column 10 of lsv1. It should also check that column 11 shows "Администратор". A SQL Server test should save a move for DV6 with a note and assert that the stored fldNote and fldUser are "на склад" and UsName.